The list of deep-scan paths and drives in this user control has two names. One is the field `_ExclusionFileExtList`, which sounds like a list of excluded file extensions. The other is an alias property over that field. Readers are misled about what the list holds. The list should have a single name that says what it is, and the scan behaviour should stay exactly as it is now.

Right now the list of path/check-state pairs is stored in `_ExclusionFileExtList`. A read-only property, `cScanDrives`, simply returns that field. The code fills the list from saved deep-scan items or from the system drives. It mirrors the list into `lvCSFDList` and rebuilds it from all the items and their check states. The helpers that add entries, `LoadExcludeItems`, `LoadScanItems_ScanItems1` and `LoadExcludeItems1`, all write through the misleading field name. Keeping the property as an alias would leave two names for one object. I would rather rename the field itself to `cScanDrives` and drop the alias.

Every use has to move at the same time or the build breaks. That covers the field declaration, the removal of the property, the scan-type switch block, the item-check handler that indexes by `e.Index`, the rebuild from `lvCSFDList`, and these helpers. Any other reference to the old field name in the partial class still needs a search. The behaviour must not change. A saved list should be copied in. The drive fallback should still fill the list only when it is empty. Check states should still map 0 to unchecked and anything else to checked.